When the client uploads an expense fuel document and sends FileType as a media type such as "image/png" instead of a bare extension, the upload does not produce a file in the employee's folder. Such uploads should save as the DocName with a clean extension (e.g. taxi….png).

In StoreExpFuelDoc the file name is built as Path.GetFileName(DocName) plus "." plus FileType with any leading dot trimmed. DocName is already reduced to its last path segment, but FileType is used as-is. With "image/png" the name becomes "taxi….image/png". When it is combined with vFolder and ".part", the slash makes it a nested path under a directory named "taxi….image". Directory.CreateDirectory only creates vFolder, so the part file probably fails to write or lands in the wrong place. The returned FileName is also wrong.

I will pass the trimmed FileType through Path.GetFileName, the same treatment DocName already gets. "image/png" then yields "png", while "png", ".png" and a null FileType behave as before. A MIME-to-extension lookup table is an alternative, but it adds upkeep for no gain here. The test should upload "image/png" with ImagePart "1/1". It should assert that the returned FileName is taxi{expId}.png and that the file holding the decoded content sits under ExpFuelDoc/1/EmpId.